The duels-button test's name and opening comment claim it checks that matching finds an opponent ("rival"), but its purpose is the player's ranks shown when the duel opens. A misleading name sends readers looking for matching coverage that isn't there, so the name and comment should describe only the ranks.

The test TheDuelsButtonShowsThePlayersRanksAndMatchingFindsAnOpponent enters the world with Client.Shipped, works with the btn_act_61 button under the main view's top-right bar, and reads label text through the Text helper. Its comment lists the shipped state: the duel open, score 1200, rank 4, combat-power rank 9, 5 dragon cards, and a match that finds "rival". The name and comment promise matching coverage, but the test is about what the duels button shows, namely the ranks.

I'll rename it to TheDuelsButtonShowsThePlayersRanks and cut the sentence about the match finding "rival" from the comment, keeping the score, rank and dragon-card facts. Only the name and comment change. The body still needs a look to confirm it makes no matching assertion. If matching behaviour should be pinned, a separate test with its own name is clearer than folding it back into this one.